Saving a user report layout from this form fails when the Report folder under the application's startup directory does not exist yet. Only some code paths create that folder. Saving from this path should work on a fresh install or after the folder has been removed.

Right now this branch builds MyReportPath as Application.StartupPath plus "\Report\" plus frm.myReportFileName and ".mrt". It then calls nReport.Save on that path, reads the file back with File.ReadAllBytes into objDATA.StiReportFileStream, and deletes it. The comment says the folder must already exist and that only cases 3 and 4 create it. So if the user reaches this branch first, Stimulsoft's Save has nowhere to write, and the database never gets the layout bytes.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(MyReportPath) just before the save. It does nothing when the folder already exists, so it is harmless if cases 3 and 4 have already run. Doing it here keeps the fix local instead of reordering the other cases. I'll update the comment to match. A test should start with no Report folder, save through this branch, and check that the bytes are stored and the temp .mrt is gone.